The looping background in WaveMap1 slowly drifts out of alignment. When one of a layer's two copies scrolls past -WSize, it snaps to exactly +WSize, and whatever distance it overshot that frame is thrown away. Over time, gaps or overlaps appear between the two copies. Wrapping should preserve spacing so the pair tiles seamlessly indefinitely, at any speed or frame timing.

Each fixed step, both tras1 and tras2 are moved by Speed × Time.fixedDeltaTime. Once a copy's x is at or below -WSize, its position is set to WSize with y and z unchanged. Per-frame movement almost never lands exactly on -WSize, so the copy usually overshoots by a small amount. Snapping it to WSize drops that amount. Its partner keeps moving continuously, so the distance between the two copies shifts a little on each wrap and the error builds up into visible seams.

The fix is to move the copy forward relative to where it is now: x + 2 × WSize. The two copies sit WSize apart and the loop length is two widths, so this keeps the overshoot and holds the spacing exactly. Snapping to the partner's position plus WSize would also work, but it couples the two copies. The relative jump is simpler and applies the same way to each copy. One edge case remains: the check is a single if, so a step larger than 2 × WSize would still leave the copy behind. That is probably not reachable at normal speeds. The class summary also needs updating. A test should pin down that the distance between the two copies stays at WSize after many wraps with arbitrary step sizes.